The card scripts' Update methods use confusing local names: the BG object is held in findPlayerScriptIwant, and its components are held in ScriptEyeWantGoldCard, ScriptEyeWantGoldCard3, ScriptEyeWantGoldCard4 and so on. These names say nothing about which component each one is. That makes the long duplicate-card condition in the fifth card script hard to read and easy to get wrong when a new card slot is added. The locals should be named after the object or component they hold. This should apply to this script and to the sibling card scripts that use the same pattern. Game behaviour must not change.

Update in the fifth card script finds the "BG" GameObject on every frame and pulls four components off it: ScriptBJ, thirdCardScript, fourthCard and firstDealerCard. When isNewCardExtracted is true, it compares fifthPlayerHandType and fifthPlayerHandNumber against the suit and rank fields in those components. A match logs "the same" and triggers the redraw. The logic is fine. The problem is the names. findPlayerScriptIwant is not a player script, and the ScriptEyeWantGoldCard family only tells the components apart by a numeric suffix that doesn't line up cleanly with anything. The dealer one has no number at all. In the condition, that means reading ScriptEyeWantGoldCard3.thirdPlayerHandType and mentally mapping the suffix back to a type.

I'll name each local after what it holds. The GameObject becomes BG, matching the string passed to GameObject.Find. ScriptBJ becomes scriptBJ. The other components take their own type names: thirdCardScript, fourthCard and firstDealerCard. After that, every operand in the big condition reads as the component it comes from, for example fourthCard.fourthPlayerHandType. The only edit to the condition is substituting the new names. Its grouping, operators and operand order stay exactly as they are.

The code suggests an alternative. Its own comment says these lookups run on every frame, so I could cache the components in fields during Start. I'm keeping that out of scope. Caching changes when the lookup happens and would need a check on whether every component exists on BG by the time Start runs. This task is meant to be a pure rename with no behaviour change, and the cost of the per-frame lookups is a separate question.

The edge case I care about is giving a local the same name as its type, such as a local named fourthCard initialised from typeof(fourthCard) and cast with as fourthCard. I expect this to compile, because typeof and as take type names and local variables don't take part in that lookup. Still, I'll build the project to confirm it in every script that does it. Later uses like fourthCard.fourthPlayerHandType then refer to the local, which is what I want. The fifth card script never names a local fifthCard, so it doesn't shadow its own class. The same rename has to go into sixthCard, fifthDealerCardScript and sixthDealerCardScript, which declare the same block with more components. There it covers fifthCard, sixthCard, seventhCard, secondCardDealerScript, thirdCardDealerScript, fourthDealerCardScript and fifthDealerCardScript. Each of those conditions needs the same mechanical substitution, and I have to check that no operand is left on an old name or swapped to the wrong component.

There is no behaviour to test beyond "unchanged". In play, dealing should look the same as before. When a fifth card duplicates any of the checked cards, "the same" should still be logged and the card redrawn. The same goes for the sixth card and both dealer scripts. A compile with no errors or new warnings is the main thing this change needs to pin down.